The advertising service switches to Test mode whenever the configuration's device id list has any entries, even if those entries are all empty strings. A setup with only blank device ids should run in Production, so real ads are served and test mode is not turned on by mistake.

Right now `Initialize` checks `Configuration.DeviceIds.Count > 0` after a successful `filter.Validate`, and a comment there admits that this counts raw entries. The configuration constructor makes it worse. It assigns through the `DeviceIds` setter, which filters a copy, and then overwrites `mDeviceIds` with the caller's own list. So empty ids survive, and later edits the caller makes to that list leak in. `AdUnits` has the same problem with `mAdUnits`. I'll drop those two backing-field overwrites so the filtered copies stay in place. In the service, I'll ask the configuration whether it has usable test devices through a `HasTestDevices` property instead of counting the list myself. That keeps the "non-empty id" rule in one place and doesn't depend on how the list is stored.

The invalid-filter branch should still give Disabled. The test needs to check that a service built with the app id, the unit id and two empty device ids ends up in Production mode. Separately, the SDK code that registers test ids adds to `TestDeviceIds`, and that probably changes only a copy the SDK hands out. So it should build a new request configuration containing the ids instead.